The shared work-order window cancels every close while it is visible, including closes during application exit, Windows shutdown or Task Manager termination, which can block clean exit. Also, when the background work-order load fails, the owner never refreshes. Both need fixing.

The FormClosing handler hides the window and sets e.Cancel whenever the form is Visible, so the shared instance survives a user close. It ignores e.CloseReason, so an Application.Exit, a Windows shutdown or a Task Manager close is swallowed the same way, and the process may not exit or the session end may stall. I keep the hide-on-close behavior and skip it only for ApplicationExitCall, WindowsShutDown and TaskManagerClosing. A window that is already hidden still closes normally. I'm deliberately not blanket-allowing every reason, because a UserClosing close must still only hide.

Separately, the loader's catch block only logs resource string 8150 plus the exception. The owner form never hears back, so its work-order view probably stays stale or stuck waiting. In the catch I marshal a refresh onto the owner with BeginInvoke, using a FormRefresher with loader set to this and calling RefreshWorkOrders. I guard it with IsHandleCreated and !IsDisposed, since the load runs off the UI thread and the owner may already be gone. Tests should check that an exit-driven close actually closes the form, and that a forced load exception still triggers a refresh without throwing when the owner is disposed.